Several names in the CBT data layer and nearby code are misleading or misspelled. The settings-file code calls its XML document and root element "STW" settings, although they hold CBT settings. The serial-number prefix lookup uses a bare 3 for the prefix length. Other names are off too: a long called "str…", a typo in the EXE-integration constant, and "spare space" for what is a cluster size. I want these tidied so the names say what the values are and the prefix length has one shared definition. Behaviour, file formats and lookups must stay exactly as they are.

The volume-label lookup trims a serial number to its first three characters when it is longer than that. It then selects rows from dtLibVolum whose prefix equals the trimmed value, with single quotes doubled and null mapped to an empty string. The 3 appears twice, once in the length check and once in Substring, with only a comment to explain it. The settings code builds and repairs the CBT settings XML, but its locals are named xmldocSTWSettings and STWSettingsNode. That is a leftover label that does not match m_CBTSettings or the CBTSettings enum the nodes are keyed by. Nothing is broken. The cost is that a reader has to work out that "STW" and "CBT" mean the same thing here, and has to guess where the 3 comes from.

For the prefix, I will refer to CBTConstants.SNPLength_WO_Range in both places rather than keep the literal. One named length avoids a later edit that changes the check but not the Substring. I still need to confirm that the constant exists in CBTConstants and holds 3. If it does not exist yet, it has to be added with that value. Anything else would change which rows match. I am not putting the prefix logic into a helper. It is used once, and a helper would be more change than a cleanup warrants.

The edge cases stay the same as long as the value is 3. A null prefix still matches only rows with an empty prefix. A prefix of exactly the constant's length, or shorter, passes through untouched, because the test is strictly greater than. A longer serial number is cut to the leading characters. Quote escaping is untouched. When several rows share a prefix, the first row in file order still supplies the label.

For the settings XML, the rename is purely local. In the creation path, the root element is still named by m_CBTSettings. The five settings are still added in the same order: InstalLocation, FlashDrive, FlashDriveIndex, ETInstalLocation, ETFDLocation. The document is still saved to strCBTSettingsXMLPath. In the repair path, the document still looks up the root with SelectSingleNode(m_CBTSettings). When that fails, it still creates a new element and appends it under whatever the existing DocumentElement is. Only missing keys are added before saving. I will rename every use within each method so no stale STW name is left half-converted.

The same cleanup reaches other files. The business layer's dictCigSettings becomes dictSettings. The long parameter called strBytesPerCluster, and the misspelled strBytesrPerCluster on the static wrapper, both become lngBytesPerCluster. The local unSpareSpace becomes unBytesPerCluster, because it is sectors per cluster times bytes per sector. process1 becomes process. CBTEXEInegratedParameter becomes CBTEXEIntegratedParameter. That one is a public constant, so every reference to it needs a look and an update, or the build breaks. Its value "?CBTEXE=Y" does not change. The parameter renames affect only callers that use named arguments, which probably none do, but a search is worthwhile.

Tests should pin down that nothing observable moves. The volume-label lookup should return the same label for a null prefix, a short prefix, a prefix of exactly three characters, a full serial number, and a prefix containing an apostrophe. Creating the settings file should produce the same root name and the same five Setting entries in order. Repairing a file that lacks some keys, or whose root has another name, should give the same saved XML as before.